Several nested helper classes inside McpPipeServer have names that say nothing. The balance-read helper is called byv and its back-reference to the server is yaj. The insert-after helper is btj, its scope is xoc, and its undo-capture delegate is xnz. Reading the balance-typesetting and insert-after paths means decoding these names. The classes and fields should get descriptive names across every partial file that uses them, with no change in behaviour.

Today the class byv runs one full balance read. Its BuildCase calls AuditLayout through yaj.RunOnSta with a fixed 180000 ms timeout, and GetOutline, TableSummaries and BalanceFacts with yaj.FindReplaceTimeoutMs. It stores the audit in lastReport and builds a BalanceCaseExport from the four results. DeleteScope holds a field typed McpPipeServer.byv. I am renaming byv to BalanceRead and yaj to server, because the field is the owning McpPipeServer and the class is the argument-and-result bundle for one ReadBalance call. For the same reason btj becomes InsertAfterFormat, xoc becomes insertAfter, and xnz becomes captureBefore. I considered turning these into local functions or folding them into ReadBalance. I rejected that: DeleteScope stores a BalanceRead, and callers construct these objects and read state back afterwards, as ReadBalance does with lastReport and the insert path does with insert.xoc.undo. A pure rename keeps the risk low.

Because the classes are partial and spread across files, every declaration, object initializer and member access has to move together. That includes the ReadBalance initializer, the XML doc comment that mentions byv.BuildCase, the InsertAfterFormat.Insert body, the insert caller's undo read, and DeleteScope's field type. Other uses of these names in the project still need a search, probably including whatever assigns DeleteScope.scope. Nothing observable changes. The check is that the project compiles, and that existing balance-read and insert-after tests still produce the same BalanceCase, issues, and undo state.